Air temperature readings can drift well away from the cooking temperature without any warning, and the 25 °F alarm band the code already defines goes unused. Users want an alert when the air temperature leaves that band, above or below. Readings should keep full precision for this check.

The class defines AirAlertWindow as 13.8889, which is 25 °F expressed as a Celsius difference (25 × 5/9). Its doc comment says nothing in the class uses it. I want it to mean the air alarm band, so I am rewriting the comment to say that: the band reaches this far below and this far above the cooking temperature. The comparison itself probably belongs with the alarm logic elsewhere. That code still needs a look to decide whether a reading exactly on the edge counts as inside or outside the band. A test should fix that boundary at exactly 13.8889 °C on both sides.

The readings also change. ValueC is probably becoming a double in its own type, so every reading keeps its full precision for the alarm check. Once that happens, the explicit double casts on ValueC here are no longer needed. They appear in the values array getter and in the sy array built for the slope window. I am dropping those two casts and keeping the one on Timestamp. I am not changing the check that the window has at least two points before Fit.Line is called. A test should confirm that the slope result and the values array come out as they did before for the same data.